The gateway plugin code no longer builds against the current ElreVia platform assemblies. The platform's namespaces now sit under PELTELOR.ElreVia rather than _3S.ElreVia. The online manager that APEnvironment.OnlineMgr exposes also no longer offers some members, such as CreateOnlineDevice, on its base interface. As a result the gateway device-address lookup and the online-device creation for a found IP address fail to compile. The plugin needs to build and behave as before against the new libraries, so the gateway scan and connect features keep working.

Today this gateway file imports _3S.ElreVia.Core.Online and _3S.ElreVia.Core.Util. It spells the block driver enum out in full as _3S.ElreVia.Core.Online.GwClient.BlockDriverType in several places: the signature of GetDeviceAddressForIPAddress, the checks on _nodeInfo.BlockDriver for BlkDrvTCP, BlkDrvSerial and BlkDrvEmpty, and the call that passes BlkDrvEmpty with BlockDriverFlags.ResolveBlkDrvAddressDirectly. Further down, it calls APEnvironment.OnlineMgr.CreateOnlineDevice directly, passing the gateway name and the resolved device address.

The platform namespace root is now PELTELOR.ElreVia, so every _3S reference is broken. The type exposed through APEnvironment.OnlineMgr also appears to be a narrower interface, with CreateOnlineDevice living on IOnlineManager3. The other files being updated follow the same pattern: download events are reached through IOnlineManager2 and IOnlineManager9, and BeforeDeviceLogin through IOnlineManager15. So I cast to the versioned interface at the call site. I could instead change the declared type of APEnvironment.OnlineMgr, but that touches shared code and the rest of the project already uses casts. Staying consistent with that keeps the change small. A direct cast throws if the runtime object does not implement IOnlineManager3. The others assume the real manager implements all the versions, and I rely on that here too. I'd rather see a clear failure than have an "as" quietly return null and hide a broken setup.

The _3S.ElreVia.Core.Util import goes away instead of being renamed. I need to check that nothing in this file still uses a type from it. If something does, the build will say so and I'll add PELTELOR.ElreVia.Core.Util back. For the enum, I swap the fully qualified names to the new root rather than adding a using for GwClient. That keeps the text close to what it is now and avoids ambiguity with any BlockDriverType elsewhere.

Behaviour must not change. The TCP and empty-driver branches still set _address and keep going. The serial branch still sets _address and returns. The connect path still tries only the first matching address and returns device as IOnlineDevice5, which can be null. Other files need the same namespace rename and their own interface casts, and the config helper needs a switch from ConfigAccess to ConfigItem. Any file I leave out will just fail to compile, so the build is the main check.

Beyond a clean build, a test should create an online device for a known IP address through the gateway. It should confirm that the BlkDrvEmpty plus ResolveBlkDrvAddressDirectly path still resolves a device address and gives back an IOnlineDevice5. I'd also cover a TCP node and a serial node to pin down how _address is set, including the early return for serial.